Projects that contain a map whose layers show a network, a network coverage, a grid edited by spatial operations, and a point cloud do not save and reopen cleanly. Users need such maps to persist and come back unchanged after reopening the project.

In both the graph-walking method and the writing method of this user type, the code asks ObjectGraphTypes.GetKind for the object's type. It handles ObjectKind.Serializable through GetSerializationInfo and otherwise falls through to the code after that branch, which probably walks the object's fields. So any kind that earlier returns did not catch, not only ObjectKind.Fields, ends up being treated as a field-walked object. Maps reach deeper into the graph, so a kind that should not be walked field by field probably gets serialized that way. I will compute the kind once and return early unless it is Fields or Serializable. I will put the same guard in both methods so the walker and the writer stay consistent. Which other kinds exist, and whether silently skipping them is always right, still needs a look.

Map's assembly also has to be registered as persistent. A round-trip test should check that the map's layers, the coverage values, the spatial operation results on the grid, and the point cloud values all come back equal after reopening.